Double-clicking a DLOG instruction opens the data log dialog, but an edit made there does not always reach the instruction. When the instruction carries option settings, pressing OK does not check the entries and does not hand back the changed folder name or logged devices. The edit should come back whenever it passes the dialog's check, and a refused value, such as a folder name with a path character, should leave the instruction untouched. The device grid's data type and comment columns also need fixed widths, with the grid wider to match. Tests should cover DLOG as they already cover PIDST.

When dialogManager.ShowInstructionDialog opens DLOG, it builds the dialog and wires up the callbacks that receive the result. Today it sets exactly one of them. With no communicationData it sets GetSymbolRef, which copies the operands and the command id back. With option data it sets only GetSymbolRefMacroInstruction. The dialog's OK handler checks the entries and hands them back only when GetSymbolRef is set, so with option settings OK does neither and the edit is lost. The fix is to always set GetSymbolRef and, when communicationData is not null, also set GetSymbolRefMacroInstruction so the settings come back too. I prefer this to changing the dialog's OK logic: the dialog already has a single gate, and the manager just needs to stop leaving it closed.

While I am in the DLOG setup, I also want the grid to read properly. The data type combo column gets a fixed width of 110 and the comment column a fixed width of 150, instead of filling the remaining space. The grid scrolls only vertically, so I widen it by 260 to make room for the two columns rather than squeezing the address column.

The tests live alongside the PIDST ones, which drive the dialog through ShowInstructionDialog the way a double click does. The shared RunDialog helper invokes the OK handler by reflection under the name btnOK_Click, but the DLOG dialog's handler is btnOk_Click with a different case. I'll add an optional handler-name parameter that keeps btnOK_Click as the default, so the PIDST tests stay as they are. The helper also always passes settings by ref. A double click on an instruction without settings data passes null there instead, so when settings is null the helper should call ShowInstructionDialog with a literal null and keep the existing ref call otherwise. Then each path matches what the editor really does. The summary comment should name DLOG as well, and say that settings travel as communication data or operands.

For the fixture I'll build a DLOG operand list the way the FC6A places it, with no option data. Index 0 is empty, folder LOG1 is at 1, M0010 and M0011 are at 2 and 3, then "1", then D0100 as an OperandSetting with DECW, then "2". Two facts matter: the OperandSetting must keep its data type through the round trip, and the positions must stay put.

The first test sets txtFoldername to LOG2 and presses OK. It should pin down that the command stays CursorTypes.DLOG and that operands 1 through 6 come back as LOG2, M0010, M0011, 1, D0100, 2. It should also check that operands[5] is still an OperandSetting of DECW, since a rebuild of the list could easily drop it to a plain OperandStruct. The second test enters LOG:2, a colon being a path character the folder check should refuse. The helper answers the message box, and the test asserts that the original list instance comes back unchanged with LOG1 still at index 1, as the PIDST refusal test does.

One gap remains. These tests exercise only the path without option data, which already had GetSymbolRef set before this fix. The with-settings path, which is the one actually being fixed, probably needs a controller that uses the second DLOG form. I should still look at whether a fixture for that can be built cheaply. For now the tests pin down the no-option behaviour so that always wiring GetSymbolRef does not disturb it.